The lockdown settings tool behaves badly when things go wrong. If the settings file exists but cannot be read, the app warns and then carries on with no valid settings instead of falling back to defaults. If initialization throws, the error is swallowed silently and the window stays open half-built. An empty shell launcher path can be taken to mean the custom browser was chosen. A failed save still triggers a reboot. I want each of these failures handled cleanly, so users never end up with lost or inconsistent settings after a restart.

Today the window's startup checks whether the data file exists. If it does, it calls LoadAppSettings, and only in the else branch does it build a default ApplicationSettingsData. Inside LoadAppSettings, a read exception shows a warning and then simply falls through, with a comment saying it is fine to overwrite later. So when a file is present but corrupt, applicationSettingsData can stay null. I will make the load return false at that point. Startup will then test for null instead of relying on else, so the missing-file case and the unreadable-file case both end up with defaults. Testing for null is simpler than threading a return value through, and it also covers any other path that leaves the data unset.

The initialization try block has an empty catch. I will give it a real failure path: reset the cursor to the arrow, show MSG_INITIALIZE_ERROR, and close the window, rather than leaving a half-initialized UI behind. The startup-kind detection compares ShellLauncherAppPath to CustomBrowserPath with a case-insensitive compare. If both are empty, the compare matches and wrongly reports CustomBrowser, so I will require a non-empty shell path first. The related page logic should only force Desktop when Application or CustomBrowser is actually the selected kind and its target is missing. The keyboard page should also persist settings when it turns the limitation off.

In the reboot path, SaveAppSettings' result is currently ignored. I will assign its negation to bErr and reboot only when the save succeeded. Tests should cover these cases: a corrupt file yields defaults, matching empty paths do not select CustomBrowser, a failing save suppresses the reboot, and a throw during init closes the window after showing the message.